In India8Controll, the draggable pieces (both red ones, the blue one and the green one) sometimes stay glued to the cursor after the mouse button is let go. Releasing the button should always drop whichever piece is being dragged, whatever the pointer is over at that moment. A stuck piece breaks the puzzle and confuses players. Other levels have the same drag problem.

Each draggable piece in Update sits under an enclosing condition. Inside it, GetMouseButtonDown(0) plays the pick sound and sets red1follow, red2follow, bluefollow or greenfollow. The GetMouseButtonUp(0) check that clears the flag is nested inside that same enclosing block. So a release only counts if the enclosing condition also holds on the exact frame the button comes up. That condition is probably a hit test on the piece. If the cursor has slipped off, or the condition is false for any other reason, the flag stays true and the piece keeps following.

The fix is to leave the press check inside the enclosing block, since starting a drag should still need it, and move each release check out to run on every frame. Clearing a flag that is already false does nothing, so an unconditional release is harmless. I have to do this for all four pieces here. The same nested pattern sits in several other level controllers, such as India3, India9, India10, Egypt2, Japan3 and Texas5, and they need the same move. A test should pin this down: press on a piece, move so the enclosing condition turns false, release, and check that the flag is false and the piece stops moving.